Exporting a project to PDF does nothing useful. The method exists and respects the free-trial restriction, but outside a trial it only throws a "not supported" error. Users want a real PDF that holds what the Excel export holds: the project title and information, then each connector with its details, pictures, full pin table (with wire colours) and notes. They need it to print or share pinouts without Excel. In a trial, PDF export must still write nothing, the same as saving and Excel export.

Right now ExportProjectToPdf calls TrialLimits.ThrowIfActive("Exporting") and then throws NotSupportedException. The trial check comes first, so trial users get the trial error. I keep that order and replace the throw with a writer that produces A4 pages through PdfSharpCore. The Excel export already gathers a connector's pictures inline: the front, side and isometric views, then the legacy Images list, with legacy pictures that repeat one already gathered dropped by exact Base64 equality. The PDF needs the same set, so I pull that loop into a shared Pictures(connector) helper instead of copying it. The PDF takes only the first two pictures.

The PDF should carry the title, the project information and, for each connector, a "CONNECTOR: name" heading, its details such as location, and the pin table. The table has the columns PIN #, WIRE COLOR, FUNCTION, SYSTEM and NOTES, with the colour cell filled, and the connector's notes follow it. Pins go in number order. A pin with no colour or function still gets its row. A pin table longer than a page goes on under a repeated header row.

In the tests, I read the file back with PdfPig on page one. I check for the project title, the connector heading and "Kick panel". I rebuild text lines by grouping words on their rounded bottom and ordering each group left to right. Under the header line, the next four lines must be "1 BLK/WHT GND", "2", "10 RED IGN" and "Notes: Gray". That pins down the numeric sort, since 10 comes after 2, and the empty pin 2. Page one must hold exactly one image. The trial test gains a PDF path that must throw TrialRestrictedException and leave no file behind.